The page editor can insert, append or replace pages with another file, but it cannot lay a file's content on top of a page or beneath it. Users need a stamp and an underlay choice both in the thumbnail right-click menu and in the menu that appears when a file is dropped. Applying an image file this way also misbehaves. The underlay result does not show the original page over the image. After an overlay the document is left in the wrong unit for later edits. The page count display can go stale after a change.

The file-change routine already has a ChangeFileAction.overlay branch and an underlay branch for image files. For each target page it selects the page and selects the first TIFF frame. The overlay branch switches the PDF to PdfMeasurementUnitInch, adds the image with AddImageFromGdPictureImage, and draws it at the top-left using GetPageHeight minus the image height. That unit switch sits inside the overlay branch only, and nothing switches the unit back. Every edit after an overlay therefore runs in inches while the rest of the code probably assumes points.

The underlay branch draws the image at 0, h - ih using GetHeightInches and GetWidthInches. It never gets the inch unit, so those sizes are read as whatever unit is current. The branch then stops. It never draws the original page content back over the image, and the working page it builds on, probably the last page, is never cleaned up. The result is an image with no page content on top, plus a stray extra page.

My fix moves the SetMeasurementUnit call to inches above the branch, so overlay and underlay both compare page size and image size in the same unit. After the branch I restore PdfMeasurementUnitPoint, before the thumbnails are reloaded and the viewer redrawn. That way later rotations and inserts see the unit they expect. In the underlay branch I draw the last page onto the current page over the image with DrawPage, using pdf.GetPageCount() and the w and h extents already computed, then delete that last page.

I considered switching the unit separately inside each branch and restoring it there. A single switch around the whole branch is simpler and cannot miss one path. Restoring happens after both branches, so it applies to overlay too, which fixes the stale-unit problem.

Once the document can change page count through these paths, the page label and page box need refreshing. I call Recount() at the end of the handler, after the cursor is reset. It runs after every change, not only on success paths. That is cheap and keeps the "/ n" label honest.

The UI needs new stamp and underlay entries in two places. One pair goes in contextMenuStripThumbnail, after replace and before the separator. The other pair goes in contextMenuStripDrop, after replace. Each item needs declarations, construction, ApplyResources calls and click handlers wired to the overlay and underlay actions. The resource strings for the texts probably still need adding to the resx, and the handlers themselves need writing. Tests should cover several things. Stamping an image onto a page keeps the page count unchanged. Underlaying an image leaves no extra page and keeps the original drawing visible. A rotate or insert performed after either action uses point-sized geometry. The page label still reads the right total afterwards.